Three helper conversions misbehave in common cases. Converting a zero amount to Chinese uppercase money words yields the wrong result when it should read "零元整". Turning an image built in memory into bytes fails because its own format has no encoder. Turning a stream into bytes after writing to it returns zeros instead of its content, or may return a partial result. All three should give correct output without callers having to work around them.

In the amount-in-words routine, the regex replacement ending in "${b}${z}" strips away everything when the value is zero, so the string is empty before the negative sign and the unit words are applied. I'll check for an empty string right after that replace and set it to "0." so the later mapping probably produces 零元整. The test should assert GetAmoutInWords(0) equals "零元整". For image-to-bytes, calling image.Save with image.RawFormat fails for a MemoryBmp since no encoder exists. I'll fall back to PNG in that case only, which is lossless, and keep RawFormat otherwise. The GDI zip path elsewhere falls back to JPEG because that path is about compression.

In stream-to-bytes, the buffer is sized to stream.Length, but Read starts at the current position. After a write, that position is the end, so nothing is read. A single Read is also allowed to return fewer bytes than asked. I'll seek to 0 first and loop until Read returns 0, keeping the existing seek back to the start afterward. A test should write two bytes into a MemoryStream and, without rewinding, expect exactly those bytes back.